Two problems come from the form that builds the COB file. First, when the list holds two objects with the same name and the user checks the second one, the program records the first one's index. The wrong object gets processed. Second, if anything fails while the COB file is being written, the file handle stays open. The output file is then locked until the program exits. Reading a COB file back has the same problem when the file is truncated or malformed. Checked entries should map to the rows actually checked, and files should always be released, even on error.

Right now the checked-item loop fills Module1.checkedItems by looking up each entry of checkedListBox1.CheckedItems with checkedListBox1.Items.IndexOf. The comment there already admits the flaw: IndexOf returns the first match. Two entries that compare equal, such as two objects with the same display name, both resolve to the earlier position. The user checks row five, and the worker threads get told about row two. Each checked row is already known by position, so looking it up again by value is the mistake.

The list box can report positions directly. CheckedIndices holds the indices of the checked rows. It has the same count as CheckedItems, and both follow list order, so entry i of one belongs to entry i of the other. I can assign checkedItems[i] from CheckedIndices[i] and leave the rest of the loop and checkedItemsCount alone. That is simpler than making the items unique or keeping a name-to-index map, and the result no longer depends on how the items compare. I still need to check that whatever reads checkedItems expects positions in the list and not some other numbering. I believe it does, because that is what IndexOf was trying to produce.

The second issue is in the save path. A BinaryWriter is opened over the base stream of a StreamWriter for savefile.FileName. It writes the 10-byte preamble, the four Int32 header values, the nine floats and the four threads' block records. Only after all that does it call Flush and Close. The records are read through raw pointers such as dataThr1FacesPerBlock and CalcobDataThr1. If any write throws, Close never runs. The stream stays open and the file stays locked until the stream is finalized. I'll put every write and the Flush inside a try and Close the writer in a finally. A using block would do the same job. The explicit Close is already in the code, though, so try/finally keeps it and changes the structure the least. The file layout and the thread 1 to 4 order stay exactly as they are, because analyse depends on that layout. The exception still propagates, so the success message box is still skipped on failure, which is correct.

Closing the BinaryWriter closes the underlying stream. The StreamWriter wrapper itself is never disposed directly. That was already true before, and I'm not touching it here.

The same problem exists on the reading side. COB2TXT.analyse opens a StreamReader and a BinaryReader, then reads the header and records until the stream ends. Its own comments say a truncated record throws EndOfStreamException and a negative face count throws OverflowException. In both cases reader.Close is skipped. I'll wrap that body in try/finally too, so a bad file doesn't stay locked. Nothing about what it reads changes.

For tests, the index fix needs a list with two equal-named entries where only the second is checked, and checkedItems[0] must come out as that second row's index. With nothing checked, the count should be zero and nothing should be written. For the stream handling, force an exception partway through the save, then confirm the target file can be opened for writing or deleted right away. Do the same for analyse with a file cut off mid-record. A normal save followed by analyse should still read back the same header and records.